The order-list endpoints, Zamowienia_Lista_Dta and Zamowienia_Lista, return data to any caller without validating the user/device token. The other protected endpoints do validate it. These two should reject callers whose token is not valid before doing any logging or querying, and they should do so consistently in every service variant.

Today both methods go straight into their work inside the try block. Zamowienia_Lista_Dta logs through pb1.dologuIU, parses oddnia with zmr.ToDateTimeMMDDYYYY and queries. Zamowienia_Lista builds a SELECT TOP 20 over dok_zam. At no point does either check whether the user, g and idurzadzenia triple carries a valid token. The helper pb1.IsTokenOkIU already takes exactly those arguments plus an operation name. The simplest consistent fix is to call it as the first statement and return "Błąd" when it yields false. That is the same string the callers probably already treat as a failure. I place the check before dologuIU so that rejected calls do no logging and no date parsing.

The same two methods exist in at least two other files with near-identical bodies. Each copy needs the same guard with the same operation names so the endpoints stay in step. A test should confirm that an invalid token returns "Błąd" and runs no query. With a valid token, the output should be unchanged.